The permission checks IsAllowed and IsAdmin in the scheduler code crash when the current thread's principal does not carry a Windows identity. This happens, for example, when a caller reaches the scheduler without Windows authentication on the channel. Instead of answering the question, they throw an invalid-cast error, and the caller gets a failure rather than a yes or no. Both checks should return an answer in that case, and their debug logging should not fail either.

Today both methods cast Thread.CurrentPrincipal.Identity directly to WindowsIdentity. If the principal is a generic one, or anything else that is not Windows-based, the cast throws before any check runs. Later on, self.User and self.Name are also read without a null check. The remote client channel now registers with a Secured setting rather than always true, so callers without a Windows identity are probably going to show up more often. Each method already has a branch that grants access outright when the caller is the same account as WindowsIdentity.GetCurrent(), because no impersonation is needed.

My plan is to switch to an `as` cast and send a null identity into that same "we are the requestor" branch, so allowed becomes true. That treats a non-Windows principal as in-process work running under our own account, with nothing else to impersonate. The other choice would be to deny, but that would break in-process callers that never set a Windows principal. The impersonation path and adminCache.IsAdministrator must never receive null, and the early branch takes care of that. The log calls need self?.Name so the debug line doesn't throw. Tests should cover three cases: a GenericPrincipal on the thread makes both methods return true without throwing, the same user still returns true, and the existing impersonation checks for a different Windows user are left alone.